Several paths in the main window leave the app in a broken state. Plugging in a camera while no project is open can crash. After anything that rebuilds the main menu, the recent-files list goes missing from the first menu. When a close is cancelled, the background memory timer stays stopped. When the user chooses to keep the project open at the close prompt, the screen stays hidden and the camera stays off. In each of these cases the app should carry on as it did before the attempt.

The device-arrival handler compares `LastUsedCameraMonikerString` from `theProject.TheInterfaceSettings` with the new filter's moniker, but `theProject` can be null when no project is open. I'll add a null check before that comparison. In that case the live-view restart is skipped, which matches the rule that only the project's last-used camera restarts it. The menu rebuild clears `mainMenu.Items` and regenerates them from `mainMenuController.MenuItems`, and `RecentFileList` is never put back. Re-adding it alone probably fails, because the element is likely still parented to the old first menu item. So I'll detach it from `mainMenu.Items[0]` before the clear, then insert it into the new first item at `Count-1`, just above that menu's last entry.

In the window-closing handler, the branch that sets `e.Cancel = true` leaves `badbadMemoryTimer` stopped. Probably something earlier in closing stops it, though that still needs a look. I'll restart it there, guarded for null. In the close-project flow, when the user picks the "keep the project open" answer, that branch currently does not undo the close's setup. `closingProject` stays true, `wholeScreenGrid` stays hidden, and the camera is not brought back. I'll reset the flag, make the grid visible, call `SetupForBestCamera` if `CamControl` exists, and return false to mean nothing was closed.

Tests should cover four cases. Camera arrival with no project open. A menu rebuild that keeps exactly one recent-files entry in the second-to-last slot. A cancelled window close that keeps the timer running. Declining at the close prompt, which should leave the grid visible, the flag cleared and false returned.